Audio bugs in the character and environment controllers. Once a hero has pushed something, its footstep sounds stay slowed at the push pace for good instead of returning to that hero's normal rhythm. A certain hit/impact sound also plays for every hero, not only for the one being controlled. Footsteps should recover after pushing, and that sound should come only from the active hero.

In MCCapacity, limitStepSoundCooldown is set per hero type in a switch during setup. The footstep branch sets it to 0.7f when GameController.Instance.isPushing is true. Nothing ever sets it back, so after the first push the hero keeps the 0.7s cadence. I could repeat the switch on idCharacterType in the update path, but that duplicates the table. It is simpler to store the per-hero value in a second field, limitStepSoundCooldownAgain, right after the switch, and restore it in an else branch whenever isPushing is false. This matches the "Again" naming the project already uses for cooldown resets, such as timeShootCooldownAgain. A test should push, stop, and check that the cooldown returns to the hero's own value, for example 0.2f for the type that uses it.

In the block that cancels InsertFXRoll and calls StopSpeed, SoundEffectManager.Instance.PlaySoundEffect(1,8,0.1f) runs before the idCharacterTypeActive check. Every MCCapacity instance therefore plays it, and inactive heroes add duplicate sounds. I'll move the call inside that check. A test should confirm an inactive hero stays silent there. The related signed-distance range checks in the environment sound and tower scripts are being fixed alongside this work.